The social-login failure test only checks that the saved user file stays untouched in the "levelZodiac" case. Any failed login must leave the existing local save for user "u1" unchanged. The test should enforce that whenever such a save already exists, so overwrites after a failed login get caught.

Right now the test reads the contents of SaveDir/u1 into `server` only when `failure == "levelZodiac"`, and leaves it null otherwise. After the failed social login it calls SaveGameController.SaveAllGame() and compares the file again only when `server` is non-null. Every other failure scenario therefore skips the check, even though a failed login should never change the local save no matter why it failed.

I plan to key the snapshot on whether the file exists, not on the failure name. I compute the path once into `file`, read it when File.Exists(file), and compare against the same path afterwards. If the file doesn't exist, nothing gets read, which covers cases that start without a save and avoids an exception. A file that is missing before and created after goes unchecked, which seems acceptable here. The rest of the assertions (popup text, login state, no engine errors) stay as they are.